The list variables that hold a file's text lines before parsing have misleading names in the three PLU-reading methods of this Brarito data object. In one method the list is called "ingredients" although it holds every line of the PLU CSV file. In the two methods that read INSKLAD, INSCALES and INSCALES.LAST it is called "files" although it holds lines. These names make the parsing code harder to follow and review. Give the list one consistent name that says it holds lines, with parsing behaviour exactly as it is now.

There are three methods that read PLU data, and they all follow the same pattern. Each sets `_Dane_Obiekt.Type` to `YapDataTypes.PLU`, creates a `List<string>`, reads a file line by line with a `StreamReader`, and then runs a `foreach` over that list to fill the objects. The first method reads `_DanePlik` as Windows-1250 into `lista_skladnikow` and builds `YapLanvovo_DigiScales_Plu` entries. The second reads INSKLAD as windows-1250 and then INSCALES as iso-8859-2 into `lista_plikow`, keeping only lines longer than 20 characters. The third does the same with INSCALES.LAST as Windows-1250.

The problem is the names, not the behaviour. `lista_skladnikow` suggests a list of ingredients, but in that method it holds every raw line of the CSV file, and `DigiScalesPluList` is what gets filled from it. `lista_plikow` suggests a list of files, but it never holds a file path, only lines read from a file. Anyone reading the `foreach (string lin in ...)` loops has to look back at the reading loop to see what the list really contains. The counter next to it is already called `liczba_linii`, so a name built on "linii" fits what the code is doing.

I'm going with a single name, `lista_linii`, in all three methods rather than per-file names such as one list for INSKLAD and another for INSCALES. The second method deliberately reuses one list: it clears it, fills it from INSKLAD, parses it, clears it again and fills it from INSCALES. A name tied to one file would be wrong for half of that method. Splitting it into two lists would change the structure, which is more than I want for a naming fix. A generic "lines" name is accurate for both uses. I'm also not pulling the repeated read-lines-into-a-list loop into a helper here. The encodings and the length filter differ between the methods, and that kind of restructuring deserves its own change.

Edge cases are about scope, not data. Each list is a local declared at the top of its method, so renaming it cannot affect callers or other classes. I need to confirm that none of the three methods already declares a `lista_linii` anywhere else in its body, including nested blocks, because a second declaration would fail to compile or could shadow in a confusing way. Every reference has to change together: the declaration, each `Clear()`, each `Add(linia)`, and each `foreach`. In the second method that means both the INSKLAD and INSCALES sections. Missing one would fail to compile, which is at least easy to catch.

Nothing outside these methods should need to change, since the variable never leaves the method. I'm leaving the encodings, the `linia.Length > 20` filter, the `liczba_linii` counting and the parsing loops exactly as they are. This keeps the change purely a matter of naming.

For testing, the thing to pin down is that the output is the same. A test should feed a known PLU CSV to the first method and known INSKLAD, INSCALES and INSCALES.LAST fixtures to the other two. It should then assert the contents of the resulting object lists, such as `DigiScalesPluList` and the InScales entries, so that a later rename or refactor that drops or reorders lines would be caught. The fixtures should include short lines of 20 characters or fewer, so the test also confirms they are still skipped.